The combat support-request decision logic no longer builds. Several calls pass named arguments that no longer match the parameter names of the approval nodes, the strength calculation and the comfort heuristic. Other call sites across the engine are being brought back in line at the same time. I want this file to compile again without any change to how the AI weighs a support request: the same approval mappings, the same comfort thresholds and the same defender-side strength check. A silent shift in those weights would change how characters answer calls for help.

The support-request tree builds a factor sum from several reasons. It maps the actor's adjusted approval of the asking and enemy characters and their approval back to the actor. It adds a comfort heuristic with an offset and scale of -0.2 and +0.2. It adds a strength term computed for the defender's side. Each of these calls uses named arguments: owner and target on AdjApprovalTo and ApprovalTo, factorExpansionHouseOffset and factorExpansionHouseScale on the heuristic, and defender on the strength node. Those names probably no longer exist on the targets, so the compiler rejects the calls.

For the approval nodes, I pass the arguments in order: game, the owner key, then the target key. Other call sites already call AdjApprovalTo(Game, "Actor", "Archon") in that order, so dropping the names should keep the same direction of approval. I still need to check the signatures, because swapping owner and target would flip which character is judged and change the reasons without any build error. I do the same for the defender flag and pass true by position. That only holds if the boolean is still the next parameter after the strength input, so I check it too.

For the heuristic I keep named arguments, using the new names minComfort and midComfort with the same -0.2 and +0.2. The old names described a house-expansion offset and scale, and I need to confirm that the new pair covers the same role and default for the remaining comfort and impact parameters. Otherwise the numbers land correctly but mean something else. A test should score a fixed support request before and after the change and expect identical factor values and reasons.